The Distortion and Etc Config screens each keep their own copy of the same device plumbing. Each holds a reference to the main form, has its own helpers for writing values and requesting them over the V2 report, and has its own cross-thread text-box update. The copies can drift apart when one is fixed and the other is not. I want one shared implementation that both screens use, with no change in behaviour.

Today OLDfrmDistortion2 derives straight from Form. It holds a private pFrmMain and declares private SendDataUInt16, SendDataSingle, SendDataBoolean and RequestData, all of which forward to pFrmMain.SendData with hgV2Report.Write or Request. It also has SetTextInvoke, which marshals onto the UI thread with BeginInvoke when InvokeRequired, skips if the form is disposed, and otherwise sets Text and ForeColor. OLDfrmEtcConfig repeats all of this word for word and adds SendDataUInt32. The duplication is the whole problem. I put the code in one base class, OLDfrmV2Screen, derived from Form, and make the field and the helpers protected. A static helper class is the other option the code suggests, but it would have to take the form and pFrmMain as arguments, and SetTextInvoke needs the form's own IsDisposed and BeginInvoke. Inheritance keeps every call site unchanged.

Every partial declaration of each form that names a base must name the same one, so the other partial files of both classes change their base too. The constructors still assign pFrmMain. That still compiles once the field becomes inherited and protected, but I should check it. The Windows Forms designer needs the base to be concrete with a parameterless constructor, and the implicit one covers that. Distortion now inherits SendDataUInt32, which it does not use. To test, sending a value from each screen should still produce the same report, and replies arriving on the USB thread should still fill the text boxes without cross-thread exceptions.